Convolution results in SIGNED mode come out wrong when they are negative. They should be stored in two's complement form so that signed rasters read them back as the right negative values. Also, 16-bit unsigned rasters should read stored values as unsigned, not as negative numbers.

Right now the SIGNED branch of the result clamping returns (maxValue + 1) - value for a negative value. Because value is negative, that adds its magnitude, so -1 turns into maxValue + 2 and not maxValue. That is not two's complement, and it also lands above maxValue + 1. The fix is (maxValue + 1) + value. This gives maxValue for -1 and the right wrapped bit pattern for anything above -half. Values at or below -half still go through the existing early branch. I'm also rewriting the comment so it states the two's complement form plainly.

The 16-bit row accessor's GetValue returns rows[y][xoffset] directly. With a signed element type, values above 32767 come back negative even for unsigned rasters. I'll branch on Context.IsSigned: keep the signed cast when it is set, otherwise cast through ushort. A test should pin down that -1 stores as maxValue and reads back as -1 on a signed raster. It should also check that an unsigned 16-bit pixel at 65535 reads as 65535.